NotifyTaskCompletion exposes IsCompleted and IsFaulted, which probably no view binds to any more. They widen the wrapper's surface and make the class comment overstate what it tracks. Trim the wrapper to the running/success state views actually use, and keep its documentation accurate.

NotifyTaskCompletion wraps a Task and exposes IsCompleted, IsNotCompleted, IsSuccessfullyCompleted and IsFaulted. WatchTaskAsync awaits the task, swallows any exception, and then calls RaisePropertyChanged(null) so every property refreshes, including Result on the generic form. The catch comment says a fault is reported through IsFaulted. The summary claims the wrapper reports running, finished or failed. I want to drop IsCompleted and IsFaulted, which are probably unused, rather than keep them as dead surface. IsNotCompleted already carries the running state. IsSuccessfullyCompleted still tells a clean finish apart from a fault or cancellation.

After the trim, the summary should speak only of whether the task is still running. The catch comment should state what a fault leaves behind: Result stays at its default. Before removing the properties, I still need to search the views and other code for bindings to IsCompleted or IsFaulted. A XAML binding to a missing property fails only at run time, so a build would not catch it. A test should check that after a faulted task IsNotCompleted is false and IsSuccessfullyCompleted is false, that a PropertyChanged notification is raised, and that the exception does not escape.